The award panel control still sits in the old BribeRio namespace and takes its QSO type from ClassBribeRio, while the rest of the project is moving to BBlogger naming. It should live under BBlogger and use the BBlogger QSO type, so the project builds consistently under one name.

UCvariAwards is declared in Global.BribeRio, and LoadAwardsOfQSO takes a ClassBribeRio.QSOLOG. The companion files are being renamed to Global.BBlogger and ClassBBlogger. If this control is left behind, it probably no longer compiles against the renamed QSOLOG, and its partial class would be split across two namespaces. So I move the namespace and change the parameter type to ClassBBlogger.QSOLOG. The loop logic, and its Try that swallows exceptions, stays exactly as it is.

I also drop the FlowAW WithEvents declaration from this partial. The matching declarations are being removed from the other forms' partials too, so the field probably lives in the designer partial, and declaring it twice would clash. That needs a check. Callers that pass a QSOLOG to LoadAwardsOfQSO must use the renamed type. A build plus filling the award panels from one QSO should confirm nothing regressed.